In the report designer, using the grid to filter a column that is a condition item or a comparison returns the wrong rows. Excluding a value of a condition item column such as [Madrileños] should keep the other rows. Selecting TRUE on a comparison column such as ([Ciudad] = 'Madrid') should keep only the rows where the comparison holds. Users rely on these grid filters, so the rows must match.

Predicate.EsPredicadoPredefinido returns true whenever the predicate's BusinessItem exists and EsFiltro is set. Because of that, a predicate built from the grid on a condition item is treated as the predefined condition itself, and the operator and value the user picked are probably dropped. A NOEquals against True then doesn't exclude anything. I'll narrow the check so that it applies only when the condition item stands alone, meaning Expresiones.Count = 0. The operator must also not be EsNulo or NoEsNulo, because a NULL check has to keep its operator just like a comparison with a value does. I'd rather restrict this one check than special-case the grid path, because the check is the place that decides whether the operator survives.

The comparison column fails for a separate reason. In the SQL writer, the generic binary case wraps the left argument at the same level lvl. A comparison placed on the left of another comparison therefore loses its parentheses and renders as a chain like a = b = TRUE, which SQL does not read as intended. When lvl is 4 I'll wrap the left side at 5, so that (a = b) = TRUE keeps its parentheses. Other levels keep their current wrapping.

Tests should pin both cases against the ODBC catalog. Excluding True on [Madrileños] should leave Amparo, Andrés, Eva and Luis. Selecting True on the aliased comparison should give Adela, Alba and Ana.